The test suite needs to cover the older level code and the smaller parts, such as the infinite level manager and the round manager. To do that, tests must be able to build a six- or eight-row section and single platforms from outside the scene-building helper. Today the section builder is private, and platform construction is buried inside row building, so a test cannot lay out its own blocks of platforms. Without this, those older managers stay untested. The scenes the helper already builds must come out unchanged.

Right now `Section` is a private static helper, and each row built by the row helper creates its platform inline. For every row it makes a "Platform" object under the row at x 0 and y 0 and adds a `Platform` component. It then builds the left and right halves with `Half` at -1 and +1, adds an inactive "TutoCollide" piece below the gap, and assigns the spike. None of that is reachable from outside. Tests for the older managers need two things: whole sections to hand to `InfiniteLevelManager`, and bare platforms at chosen heights under an arbitrary parent for the round manager.

I'll make `Section` public. I'll also pull the platform construction out into a public helper that takes a parent transform, a y offset and the spike, and returns the `Platform`. The row helper then calls it with y 0, so existing scenes produce the same hierarchy and values as before. I prefer this to copying the construction into the tests, because a copy would drift from what the scenes really build. Passing a null spike must still work, since the tests build sections and platforms without one.

Other files need changes too. `Platform.RemoveSpikes` indexes children forward while the pooler unparents them, so it skips every other spike. It should count down instead. `LevelManager` probably needs to position its blocks at Start. Tests should pin down the section swaps against the level data, and check that platforms built this way have both halves and an inactive hint.